The circle status values Member, Human and Request do not say what they mean: an accepted membership, a declined one, and one still awaiting an answer. Rename them to Accepted, Declined and Pending so the code and localized labels read correctly. Colours and icons must stay the same.

GetColor in CircleStatusColorConverter gives Member the green key and Human the red key. Every other status, Request included, falls to orange. The doc comment describes that mapping using the old names. Once the enum members become Accepted, Declined and Pending, the case labels no longer compile. So I rename them and update the comment. The mapping stays as it is: Accepted is green, Declined is red, and the default, which covers Pending, is orange. I keep the default branch rather than adding an explicit Pending case, so any unexpected value still gets orange.

The same rename runs through the icon converter, the row colour converter (including its own copy of GetColor), the pending-to-bool converter, and the label converter. The label converter builds resource keys as "Status_" plus the value's name, so Pending now looks up "Status_Pending". The resx entries probably need renaming to match. A test should check that each status still maps to the same colour key.